Deleting selected backup items does not work: the delete entry point that takes a list of items just throws "not implemented". Users need to be able to remove stored versions and whole files, including disk-image backups, so that they can free up storage.

Today the delete class's CreateCommands(List<BackupItem>) throws NotImplementedException, so any caller that passes a selection fails. The class already has a Start method that takes a connection and a list of versions; that looks like the real worker, so I want to turn the item list into versions and hand them to Start with target.Connection. The items can be mixed. A BackupVersion is deleted as it is. A FileItem stands for every version it holds, so I expand it through GetVersions. Anything else is ignored. A disk-image backup's StartDelete now returns its own Items plus those of its Dependents, and those should be stored versions that flow straight through.

I use OfType and SelectMany rather than a loop with type checks, which is why System.Linq is needed. One open case: a version might get listed twice, once on its own and once through its file. Whether Start handles duplicates still needs a look. A test should check that passing a file deletes all of its versions, that passing a version deletes only that one, and that deleting a disk-image backup also removes the backups that build on it.